The AI condition checks are cluttered with explicit `(bool)` casts on values that are already booleans, such as the result of `base.ready(...)`. This makes the conditions harder to read and review. They should read cleanly with no change in behaviour.

In the holding-ball, z-beyond-40 condition, `ready` is an override returning `bool`, so `base.ready(currentBaller, ai, arg)` already yields a `bool`. Wrapping it in `(bool)` does nothing. Removing the cast leaves the short-circuit order of the conjunction intact. The opponent-half test is still computed beforehand, and the conjunction still checks the base result first, then the opponent-half flag, the `|z| > 40` bound, and the receiving-baller and trajectory high-point requirements. The existing behaviour at z of 0, where the half test relies on a division, stays exactly as it is. I'm not touching any of the logic.

The same pattern appears in many sibling conditions and in a camera controller, so I'm cleaning them all in one sweep. Where the cast is applied to an object reference rather than `base.ready`, dropping it only compiles if that type provides an implicit conversion to `bool`. That is probably Unity's object truthiness, but I need to check each such site before relying on it. A test should confirm that each condition returns the same result as before across representative positions and states.